The installed.lst file lists folder names under the install root. It is read back in two places: when the Add/Remove Programs size is worked out, and when the uninstaller deletes folders. Today a line such as ".." passes the existing separator and colon filter. The size step then adds up everything in the parent of the root, and uninstall would delete the root's parent. Only folders that sit directly in the root should be counted or removed, whatever the list contains.

Each entry of installed.lst is a trimmed, non-empty line. The uninstall loop only deletes a name when it has no backslash, forward slash or colon, which rules out nested paths and drive-rooted paths. Names made only of dots get through. Path.Combine(Root, "..") points at the root's parent, so Directory.Delete would take out the parent recursively. The size calculation in step 3 has no filter at all. It walks any directory a line resolves to, so ".." makes it count the whole parent tree.

I don't want to keep growing a blacklist of bad characters and names. I'll add a helper, InRoot. It resolves Root combined with the line to a full path and checks that the directory containing that result is the full path of Root itself. That rejects ".." because it climbs above the root. It rejects "." because it resolves to Root, whose own parent is not Root. It also rejects anything that would climb further. I'll use this check in both the size sum and the delete loop. In the delete loop I keep the separator check as well, since it costs nothing.

Tests should add a ".." line to the list and confirm a few things. A merging install keeps the line in the list. EstimatedSize reflects only the real folders. Uninstall leaves the directory above the root in place.